In VerticalLayoutScrollbar, several local variables have names that say nothing about what they hold. These are `buff` (the found "[Head]" transform and, separately, a size vector), `flake` (the number of non-head rows) and `dword4` (half the head height). This makes Init and the positioning logic hard to read and review. The wanted outcome is descriptive local names throughout, with no change at all in behavior: the same head detection, row counting, height handling and positioning as today. The same kind of cleanup is wanted for the grid component reference in GridLayoutSetting.

Init looks up a child named "[Head]" with transform.FindChild and keeps it in `buff`. If it exists, Init takes its RectTransform as `head`. It then computes `flake` as transform.childCount, minus one when a head exists, and sizes both `childs` and, when `heights` is null, a temporary `_heights` array from that count. At the end it reparents `buff` to transform.root and back to transform, probably to refresh its sibling order or layout. In the positioning code, `dword4` holds headHeight * 0.5f and clamps the head's anchored y. In the two row-layout loops, a second, unrelated `buff` holds rtf.sizeDelta while its y is set to heights[hIdx]. None of these names tells a reader what the value means, and `buff` means two different things in one class.

The fix is a pure rename. `buff` in Init becomes `headTransform`, `flake` becomes `rowCount` (it counts rows excluding the head), and `dword4` becomes `halfHeadHeight`. The sizeDelta temporary becomes `size`. I could fold the sizeDelta temporary into a single expression such as constructing a new Vector2, or hoist the duplicated loop bodies into a helper. Either would touch behavior-adjacent code for no gain, so I stick to names only. The conditions stay exactly as written, including `head!=null` for the decrement, the `pixPos > halfHeadHeight` comparison, and the order of the two SetParent calls.

What needs care is catching every use. `flake` appears again at the `_heights` allocation further down Init. `buff` appears in the null check and both SetParent calls at the end. Both loop bodies with the sizeDelta temporary need the same rename. Scoping stays fine because the Init `headTransform` and the loop `size` live in separate methods. In GridLayoutSetting, the `GridLayoutGroupNew` reference `up` in Awake becomes `grid` in the same spirit.

A test should confirm identical behavior. With and without a "[Head]" child, `childs` and a generated `heights` should have length childCount minus one or childCount respectively. The head's anchored y should be min(pixPos, headHeight/2) under the existing comparison. Each row's sizeDelta.y should equal its entry in `heights`.